Frame identifiers are scattered across several unrelated places: the general-purpose GlobalType enum, the GUITYPE enum and FrameDefine constants. It is easy to pass the wrong kind of id to the frame manager. Every call that opens or closes a GUI frame should use one dedicated set of frame ids.

When a level is not locked, the adventure level button fetches the level info frame with GlobalType.AdventureLevelInfoFrame cast to int. It sets Config from the instance config for levelID, then activates the frame with the same cast. GlobalType also carries adventure level ids, as the IsAdventureLevel((GlobalType)levelID) check in the else branch shows. Frame ids and game ids therefore share one enum. Elsewhere, GUITYPE and FrameDefine supply frame ids for the same manager. I will switch both the GetFrame call and the Active call here to GUIFrameID.AdventureLevelInfoFrame, so the frame that gets Config is the one that is shown.

The cast in the else branch concerns level ids, not frames, so it stays on GlobalType. The same replacement is needed in AdventureListItem, in the reward and activity items, in AdventureLevelInfoFrameWrapper and in ServerPartyTaskItem. After that, whether any old frame ids remain still needs a look. A test should check that clicking an unlocked level opens the level info frame with the correct config.